When the current hero is not the first one, for example a set-up female archer, the PvP lobby does not use her own save. It shows her entry-key count as zero, sends an empty name when it fetches her PvP info, and refuses or miscounts her key when she enters a match. Her clear of stage 1-9 also fails to open her boss raid. Each hero's stored keys, name and stage scores are kept under numbered per-player keys. The lobby and the boss-raid list should read and write those same entries so the archer can play PvP and boss raids with her own progress.

Every per-player lookup in the lobby builds its key by appending DHGlobal.g_CurrentPlayerIndex to a prefix such as "enterkey_" or "curPlayername_". That field holds a PLAYER enum value, not an int, so C# string concatenation calls the enum's ToString and produces the member name. The lobby therefore reads and writes entries like "enterkey_FEMALE_ARCHER", while the hero's data is stored under a numeric suffix such as "enterkey_1". The lookups miss and fall back to their defaults: an empty name and zero keys. The decrement on entry writes into the wrongly named entry too, so her real key count never goes down. The boss-raid grid builds "max_normal_score…_9_" the same way and fails to see her stage clears.

The fix I want is to cast the index to int at each place the key is built. I could instead switch every writer to the name form. That would orphan existing saves, and the code that writes these entries elsewhere probably uses the numeric form already, so I keep the numeric suffix and fix the readers. The cast is needed in every GetString, GetInt and SetInt here: the name sent to the server, the key count shown in the lobby, the key check on entry, and the set-then-read after spending a key. It is also needed in the boss-raid grid loop. Any other per-player key built from g_CurrentPlayerIndex elsewhere in the project still needs a look.

A test should start the game as the archer, with "curPlayername_1" and "enterkey_1" set to 3. It should check that the lobby ranks her under her own name, that entering by key leaves "enterkey_1" at 2, and that a match runs to the board and records a win or a loss under "pvp_1_…". A second test should set her stage 1-9 score and check that the boss raid opens.